If one frame is longer than about a tenth of a second, say during a hitch or on a slow machine, the round never starts. The countdown steps past zero and the game stays inactive for good. A round should start on any frame that crosses zero, even a long one.

Today GameSceneDirector starts the round only when countDown lands between -0.1 and 0 inclusive. When that happens, the decrement pushes the value to about -1 so the block doesn't run again. A frame longer than 0.1 s can take countDown from just above zero to below -0.1 in one step. The check then never matches, gameActive stays false, and the game hangs on the countdown. I'll widen the lower bound to strictly greater than -1. That catches any crossing frame up to a second, and it still keeps the existing decrement as the guard. After the decrement the value is at or below -1, so the strict comparison leaves it out for good. An inclusive -1 would let the block fire a second time.

The test loads GameScene and runs frames until countDown is just above zero, at or under 0.02. It then takes another 0.18 off the timer before one Step, which acts like a 0.2 s frame. It asserts gameActive. The old window would miss this case and the new one catches it.